The enum that describes how a node's subtree children are arranged (horizontal, vertical, vertical leafs, stacked, assistant, chain, custom) has an opaque name, `UtO`. This makes the tree layout code hard to read and maintain. It should have a descriptive name that states its purpose, used consistently wherever the value is stored, passed or compared.

In this file, the per-node data stores its `setUp` field as a `UtO`, and `SetUp`/`GetSetUp` take and return that same type. The name says nothing about what the value means. Elsewhere it picks the arrangement for a subtree. `ArrangementFactory.Create` maps it to an arrangement object. `CompactSubtreePlacer.NtE` switches on it to build a placer. The memento `s5YW` keeps it so stacking can be preserved. Calling it `SubtreePlacement` states that role plainly.

This is a pure rename. The members and their values stay the same, so the numeric casts still work, including `(SubtreePlacement)placement` and the 0 to 6 range check in `IsApplicable`. I rename every use: the field and accessors here, the factory, the placer switch, the memento, each `yNoZ` override, and the code that applies the memento. `CompactSubtreePlacer` lives in another namespace and writes the type with a `W3.` prefix, and it also gets `using W3;`. No behaviour changes. The existing layout tests should pass unchanged; a successful build is the main check that no reference was missed.